The off-hook quick-buy dialog carries state over from the previous time it was opened. The quantity shown can be stale, and the quantity field may not match the total price. When an item falls back to the page 2 listing, the dialog still thinks it is on the original page. For saleType 2 items, the previous maximum purchase cap is kept. Each opening should start fresh and consistent.

Right now the open method sets goodsID and PageType and looks up limitGoods. If nothing is found for the requested page, it retries with page 2, but it leaves PageType at the original value. Later code that reads PageType, probably when sending the purchase, would then refer to the wrong page. _curBuyCount is never reset on open, so the quantity from the last purchase carries over. The refresh sets AllPrice from CurBuyCount but never writes BuyCount.text, so the visible quantity can disagree with the total. For saleType 2, the existing comment says it opens without resetting curCanUseMaxCount, so a cap left over from a saleType 3 item would still apply.

I'll reset _curBuyCount to 1 on open, and set PageType to 2 whenever the fallback lookup runs. Before OpenView for saleType 2, I'll set curCanUseMaxCount to 0x3e7 (999) as the default cap. The refresh will also write CurBuyCount into BuyCount. I'm assigning the backing field directly, probably so no setter side effects run before limitGoods is loaded. That needs a look. A test should open a saleType 3 item and then a saleType 2 item, and check that the count is 1, the cap is 999, and PageType is 2 after a fallback.